The HTTP tests currently boot the Umbraco site and its back-office server inside the test process itself. That is not how the back office reaches the host in real use, and it puts every test's site state inside the test runner. The tests should drive the real host program as a separate process on a site folder and talk to it over HTTP. That way they exercise what users actually run, and each test gets a cleanly isolated host that starts and stops reliably.

Today TestHost picks a free port by briefly opening a listener and reading its endpoint. It then calls Site.Boot on the folder and wraps the site's factory in a BackOfficeServer on that port, all inside the xunit process. Dispose tears down the server and stops the site. Since the host lives in-process, tests never touch the real executable's startup path, and state from one boot can leak into the next. I want TestHost to launch UmbracoHost.exe under mono with the folder and port as arguments, so the tests cover the program people actually run.

I'll start the process from the test assembly's base directory with stdin and stdout redirected. MONO_IOMAP is set to "all" because the site probably refers to paths with Windows casing or separators. I can't send a request before the server is up, so a background thread reads stdout and appends each line to a public Log StringBuilder, locking on it. When a line starts with "Listening" it sets a ManualResetEventSlim. It also sets the event if stdout ends, so a crashing host doesn't leave Start hanging. The wait is capped at 60000 ms and its result isn't checked, so a slow start shows up as failed requests with the Log available for diagnosis. Shutdown works by closing the process's standard input and waiting for exit. That assumes the host program stops when its input closes, which it probably does but still needs a look.

The `using UmbracoHost` import goes away from this file. Tests that need the in-process container, such as the value-mapper tests, still boot Site themselves. Restart should keep working through Dispose and Start, but it is worth confirming. Tests should show that posting settings and creating nodes round-trip through the spawned host, and that a restart keeps the folder's data.